The test helper that runs the slave exposes its collected UI messages as a public list that the slave's worker thread fills while tests read it. Asserting on those messages can race with the writer and fail intermittently. Tests need a reliable, consistent view of the recorded messages.

SlaveRun keeps a public `messages` List<string> that the UI callback appends to from the slave's thread. The refused-connection test enumerates that list with Assert.Contains right after the client's read returns 0. Two things can go wrong. Enumerating a List while another thread adds to it can throw. The "Refused" entry may also not be recorded yet when the socket has already closed. I'll make the list private and add a `Messages()` method that copies it to an array under `lock (messages)`. A snapshot lets callers enumerate freely without holding the lock. The append side in the callback has to take the same lock, which I need to confirm.

In the test, I'll move the "Refused" check after the follow-up Harness.Request has finished. That gives the slave time to log the refusal, and the check goes through `run.Messages()`. Any other callers of the old public field have to switch to the method.